The template loader checks whether a file exists under one path expression but reads it through a separately built rootPath + filePath string. It also names the UTF-8 encoding inconsistently. The check and the read should clearly target the same file, as part of a general tidy-up.

Both template lookups compute a fullPath and test File.Exists on it. The caching branch then reads from rootPath + filePath instead. That is probably the same string, but I can't tell that from the read alone. If the two ever diverge, the code could confirm one file and open another. Reading from fullPath ties the read to the file that was checked. The first lookup spells out System.Text.Encoding.UTF8, while the second already uses the bare Encoding.UTF8, so the namespace is evidently imported. Shortening the first one is purely cosmetic.

I am deliberately leaving the rest alone. A missing file still yields an empty string, as the comment warns, and the indexer/Add caching logic is not my concern here. This matches the other small cleanups going in alongside it. A test should pin down that an existing template's UTF-8 content comes back unchanged through both paths, and that a missing file still returns "".